The guild screen only works for a player who is already in a guild: it reads the guild's details unconditionally, so a guildless player has no way to create a guild or find one and apply. For guild members the lists are read-only. Nobody can tap an applicant to accept or refuse, select a member to promote or kick, leave the guild, post to the guild board or load the history. When the server reports that the player is no longer in a guild, the screen does not react. All of this should work from the guild screen, so that the whole guild flow can be used and tested end to end.

Right now `InitPanel` takes `Main.gPlayer.gGuild` and reads `guild.name` straight away, so the screen assumes a guild exists. The panel is all display. `SetRow` makes a label row named after an id and returns nothing, so member and applicant rows carry no behaviour. `CB_SynNoGuild` only raises `Main.isNoGuildPopupWait`, and nothing in this panel ever consumes that flag. As a result the player's guild, post and member map stay as they were after being kicked or leaving.

I'll split the screen into two roots, `guildGO` and `noGuildGO`. `InitPanel` toggles them from whether a guild exists and returns early when there is none, so the null dereference goes away. The no-guild part gets a label from the string table and buttons that open the create and guild-list panels. `OnEnable` runs `InitPanel` every time the screen appears. If there is a guild, it also rebuilds the member list and asks for the applicant list and the history. The history request passes the current number of history rows, so it asks for the entries after those already shown.

For tappable rows, the simplest option is for `SetRow` to add a `GOButton` when it creates a row and to return it, so each caller can attach its own `onButtonClick`. A separate row-building method per list would copy the find-or-create logic. Callers that ignore the return value still compile and behave as before; their rows just gain an unused button. Member rows set `m_SelectedMember`. I copy `memberUID` into a local before the lambda so each row captures its own id. Applicant rows pass their `RTPGuildInvite` to the join-request pop-up, whose `Accept` and `Refuse` send `GuildMemberFunction` with the accept and refuse actions. I'm putting those action bytes on the panel as public constants so the pop-up shares them. Promote sends `GuildEditPost` with the member's post plus one. Kick sends the selected uid. Leave sends the player's own UID. The board's send button posts the input text and clears it.

The no-guild notice is handled in `Update`. The flag is kept until the guild screen is active, and then it is consumed. I clear `gGuild`, `guildPost` and `sGuildMemberMap`, and empty the member, history, board and applicant grids. Otherwise stale rows would come back the next time the player joins a guild, because `SetRow` reuses rows by name. Then I re-run `InitPanel` and show the "left guild" pop-up. Clearing the flag first means the pop-up shows only once.

Other places have to follow. `UIManager` needs references to the create, list, modify-announcement, modify-description and join-request pop-up panels, which I still need to check and wire. The string table needs `MSG_GUILD_NO_GUILD` and `MSG_GUILD_LEFT`. The join-request pop-up gains its labels and `ShowApplicant`. The scene has to hook the new buttons and the chat input to these methods.

The old packet-injection test that fed guild and member syncs straight into the panel should give way to tests against the real server. A fresh account should see the no-guild part, create a guild, and end up with the guild part and its member row. A second fresh account should find the guild by name, apply, and get a reply pop-up. The leader taps the applicant's row, accepts, and both sides see the new member. Kicking or leaving has to flip the affected client back to the no-guild part with the left-guild pop-up and empty grids. Promoting has to move the member up one post. A board post should reach the other online member.